When an endless "rabbit hole" run ends in failure, the game removes a life and logs the run as ended, and nothing else happens. The player gets no result screen for the run. The endless run should finish on its own result dialog, the way a failed story level does.

In DialogFail, the failure handling branches on Get<Levels>().IsPlayingEndless(). For story levels it calls Get<DialogFailed>().ShowDialog(true). For endless runs it removes a life and logs analytics events, ending with the "Level_Completed_" event that carries the collected box count. After that it opens no dialog, so the player sees no summary of the run. The fix is to open the endless finish dialog, Get<DialogFinishEndless>().ShowDialog(true), at the end of the endless branch. It goes after the logging so the events still fire before the UI takes over. Reusing DialogFailed is the wrong choice because that dialog belongs to story levels. The endless run needs its own screen, presumably one showing distance. I also update the comment above the branch to say so.

For Get<> to resolve the new dialog, App has to register it under DIALOGS/FinishEndless. The test scene builder also has to create that object and start it inactive. A test should boot with the rabbit hole unlocked, start a run, and make it fail. It should then assert that the endless finish dialog becomes active, that the story failed dialog does not, and that no exceptions are raised.